The shared view-model and sorting helpers are being reworked: property setters take more optional arguments, and sort direction should always be stated explicitly rather than left to a default. This view model still passes property names by position and builds its primary completed-date sort without a direction. It has to keep compiling and behave exactly as it does today.

The setters for filteredOrderLineIds and IncludeNonRequiredChecklists call SetProperty and pass nameof(...) as the third argument by position. The base SetProperty is probably gaining another optional parameter ahead of the property name in the other files. A positional string would then bind to the wrong parameter, or fail to compile. Passing it as propertyName ties the name to the right slot whatever order the optional parameters take. The other choice, reordering the new parameter to sit after the name, would leave every call site depending on argument order, so naming the argument is the sturdier fix.

The primary sort is built as new SortColumn(completedDateTimeSortColumn) with no direction. I'm passing false so the direction is stated rather than left to a default that may change or disappear. I still need to check that false matches what the old default produced. The comment says the key ties for all these lines, so the secondary column, which uses completedDateTimeSortField and completedDateTimeSortAscending, really decides the order. A test should pin down that the resulting order follows the secondary column in both directions, and that both setters still raise change notification under their own names.